The slow-motion power-up test only checks that the effect starts and wears off. It never checks how a power-up picked up during slow motion behaves afterward. We want coverage that a later power-up's bar runs down at normal speed and doesn't stay affected by the earlier time slow.

Right now the test seeds the inventory with "TimeSlow", starts the level, picks up "MaxPayne", and asserts SlowMo plus the payne-mode UI. After 11 seconds it asserts the power-up is back to None and the time-slow screen effect is off. Nothing checks what comes next. A residual time scale, or a bar that keeps ticking at the slowed rate, would go unnoticed. So I'll pick up a "MedKit" after the slow-mo ends, wait 7.5 seconds, and assert that P.powerUpBar.barSize lands between 0.4 and 0.6. That amounts to roughly half the bar drained, which pins the drain rate without being brittle about frame timing.

I also want the player inside the "SafeZone" before the first pickup, through Host.Contact with false, so traffic probably can't kill or disturb them during the long waits. For the MedKit I pass false to PickUp, which probably means it shouldn't assert activation the default way. That needs a look in the helper. NoErrors stays last.